The event-sink setup in the AcWebClient connection-point wrapper finds its event interface through a hard-coded 16-byte GUID array. Nobody can check that array against the interface by reading it. I want the IID taken from the interface type itself, so the two cannot drift apart, and so this wrapper matches the other event wrappers.

Today Init() builds the connection-point IID from a literal byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with a null-initialised temporary, then casts that temporary into m_ConnectionPoint. The cast is redundant because the out parameter already has the IConnectionPoint type. The real problem is the literal bytes: if IAcWebClientViewEvents ever gets a different Guid attribute, this code quietly looks up a stale interface. I'll take typeof(IAcWebClientViewEvents).GUID instead, and pass m_ConnectionPoint straight as the out argument. I'm not adding another constant, since that would just move the same opaque value somewhere else. Reading the GUID from the type keeps one source of truth.

The same cleanup applies to the sibling wrappers: IAcReportViewXEvents, IAcRptEngineEvent, and the IAcRptEngineEventDispatch one, which already uses typeof but still keeps the temp and the cast. A missing connection point still makes the COM call fail before any sink is created or advised, just as it does now. A test should check that the GUID the wrapper now uses equals the IID that was previously hard-coded, and that Init() still returns a working connection point from the real container.